The headless player can only press keys and mouse buttons at given frames. It has no way to say where the mouse pointer is. The levels now hold UI that the pointer has to find, such as the pause menu's buttons, the inventory and the interaction wheel. A scripted run therefore cannot click a particular menu item. I want a command-line option that places the pointer at a screen position from a chosen frame onward, so that scripted runs can move to a button and click it. The usage comment should describe the option.

Today the entry point parses a scene name, `--frames N` and any number of `--press Key@Frame`. Each press is a one-frame key or Mouse0..Mouse2 click, fired when its frame equals `ran + 1`. Nothing sets the pointer's position. The new menu builders place their items as RectTransforms centred at pixel coordinates on a 1920x1080 screen, for example Resume at 960, 640. A click therefore lands nowhere useful unless the pointer is put over the item first.

I'll add `--mouse X,Y@Frame`, parsed the same way as `--press`. It splits on '@' and the frame defaults to 1 when none is given. Then it splits the position on ',' into integers and stores them as a Vector3 with z = 0. Coordinates are pixels from the bottom left, to match how the buttons are placed. Unlike a press, a move is never released: the pointer stays where it was put until a later move. So it needs no entry in the `released` list. In the loop I apply the moves for the coming frame before the scripted presses. That way a move and a click on the same frame hit the new position. The actual positioning goes through `EngineHost.SetMousePosition`, which probably still needs adding or checking in the engine host. Malformed input such as a missing comma will throw from int.Parse or the index. That is acceptable for a developer tool, and it matches how `--press` handles bad frames.

A test should check the order. Something like `--mouse 960,640@5 --press Mouse0@5` should trigger Resume on frame 5. Without the move, the same click should trigger nothing. The pointer should also keep its position on later frames.